The Cell member called `style` is a bare boolean, and its name says nothing about what it switches on. Readers of the toolbar layout code can't tell that it puts a cell into toolbar (bar) presentation. The flag should have a name that states its purpose, with no change in behaviour.

In the bar layout code, every cell is set to `style = true` before its Left and Top are assigned. This happens in the single-group case and in both loops of the primary/secondary case, with the separator spacing between the groups. The name `style` is too generic. It looks like it could hold a style value, but it is a boolean that tells the cell to render as part of a bar. Renaming it to `barStyle` makes each assignment self-explanatory.

I'm renaming rather than turning it into an enum or a constructor argument, because it only has two states and is set in these loops. A bigger redesign isn't justified for a readability fix. The field itself lives in the Cell class, so the declaration and any reads inside Cell's painting code have to change too. Other callers of the old name probably exist and still need a search. Since behaviour shouldn't change, an existing layout or rendering check should still pass. It is worth confirming that cells in both groups still get bar styling and keep their positions.